When a screen sends back no group, for example a responsible chosen by group with the group left empty, converting it to an OrgGroup fails because the converter assumes a group is always present. An absent group from the screen should come back as no group rather than an error.

Right now OrgGroupViewDTOConverter maps back from the screen with a ConvertUsing lambda that reads x.Id and turns it into the stored group via ToOrgGroup. That lambda assumes the OrgGroupViewDTO itself is present. When the screen leaves the group empty, the DTO arrives as null, and reading its Id throws instead of yielding no group. The fault sits in that lambda, which is the only place the back-conversion happens.

I will guard the DTO inside the existing ConvertUsing so a null DTO gives null, and otherwise keep resolving by Id as before. I could instead make every caller check for null first, but the converter is the shared entry point, so one guard covers them all. The case where the DTO exists but carries an empty Id still goes through ToOrgGroup, and I leave that as it is. I will also update the class summary to say that a missing group comes back as none. A test should convert a null DTO and expect null, and it should also confirm that a DTO with a valid Id still resolves to the stored group.